Saving a signature builds its temporary isolated-storage path with the host's directory separator. Where that separator is not a backslash, the path mixes separators and no longer matches the "Tormevo\Temp" folder. Saving should always yield one consistent backslash path, so the file can be written, uploaded and then removed.

Today `Save` builds the file name with `Path.Combine("Tormevo\Temp", ...)`. That joins the two parts with whatever separator the runtime uses. On Windows this gives the same string as writing the backslash by hand. On another host the path comes out as "Tormevo\Temp" plus a forward slash plus the file name. The new device test writes the pad's file into a directory it creates as "Tormevo\Temp", then checks with `FileExists` that the file is gone after upload. A path with mixed separators probably points somewhere else, so writing, reading or cleanup can miss the file.

These are isolated-storage names, not real file-system paths, so I will spell the separator as a literal backslash. Adding a host-specific normalization would only bring back the same variability. I still need to check that `OnSignatureSaved` reads and deletes exactly the path it gets back. The tests should pin down that a saved signature reaches the server and that its temporary file no longer exists. They should also cover a failed save, which shows the pad's reason and leaves no saved id.